In the menu's level picker, a player can page forward to a page where no level is unlocked. The details panel still shows the last selected level, here level 1. Tapping the details' play button must then start that shown level, and the picker should return to the latest page.

Today the menu scene builds BtnPlayLevel with the Btn helper and a null action. Its only click handling is whatever the details component wires onto the Button. When the page has no unlocked level, the paging code's FindLast finds nothing, so OnTapItem is not called and the details keep the previous level. Nothing sends the picker back to the page that level is on. I want a hook that runs ChangePageToLatest when play is tapped, and it must run before Play does. Adding another listener to the Button's onClick is fragile: the SetOnTap-style extension calls RemoveAllListeners, so whoever sets Play could wipe the hook.

So I build the button from Img and add a WTappableUI before the Button. The new SetActionClick extension sets its OnClickAction, separate from the Button's listeners. Adding the tappable first should make its handler fire ahead of the Button's. That ordering is the fragile part and needs a comment. The Glow child stays under the button. A test should page forward with BtnNext, check the details still read "1", then tap BtnPlayLevel. It should assert that the Game scene loads and that CurLevelIdx is 0.